Several things go wrong around loading and editing a configuration. If a file is rejected for a device model mismatch, the schedule of the configuration still open may look up its registers somewhere other than its own register file. After a load followed by a model change, loading a schedule can lose a register that is valid for the new model, such as float register 3001 on a DXM700. Renaming the configuration or its description in the notes can change other text that happens to match. A register tagged "DSID" without a number should load cleanly. All four should behave correctly and be covered by tests.

LoadXML replaces the live RegisterFile with a new instance partway through. The comment there lists the holders that must be pointed at the new instance: the presenter delegates, LogFile, EventBase, and the RegFile of the action rule and RTU map files. One holder is missing from that list. XMLUtilities.RegisterInRangeDelegate keeps pointing at the register file from before the load. Take a DXM100 configuration that is loaded and then switched to a DXM700. Its current RegisterFile knows the DXM700 range, but the range check probably still asks the old DXM100 instance. A schedule event on register 3001 then fails the check and is not kept. I reset that delegate right after LoadElementsFromNewSchema and LoadElementsFromOldSchema, next to the other delegates, and I add it to the comment.

The model-mismatch path returns Fail_DeviceModelMismatch after the compatibility check. By then EventBase.RegFile has probably already been pointed at the candidate register file that was just read. The open configuration keeps its own RegisterFile, so its schedule events would resolve RegisterPresenter against a file that is about to be thrown away. Restoring EventBase.RegFile to this.RegisterFile just before that return fixes it. I would rather do that than reorder the loading. I still need to check whether other static holders are changed before that check and also need restoring.

The notes setters use string.Replace. With notes "Pump\nPump house north", renaming the configuration from "Pump" to "Tank" rewrites both occurrences. The description setter has the same flaw. The notes are a name, then the description, so the name is a prefix and the description a suffix. Rebuilding the notes from the new name plus the text after the old name's length changes only the part meant. The same goes for the text up to the end minus the old description's length, plus the new description. One edge case needs care: the old value must really sit at that position. I am relying on the NotesConfigName and NotesConfigDescription getters to return exactly the leading and trailing parts of _Notes. That still needs a look against the getters, including how they handle "\r".

The DSID case is in the register tag parsing during load. A tag beginning with "DSID" but not followed by a number probably trips the number parsing. That can abort the load and leave LoadingXML set. The fix should keep the tag as plain text when no number follows.

For tests, I extend the existing mismatch test. After the failed load it adds a weekly event on register 5 and checks that the event's RegisterPresenter names "Mine". A new test saves a DXM700 schedule on register 3001. It then loads a DXM100 configuration, switches it to DXM700, loads the schedule-only file, and asserts the single event still has Reg 3001. The notes test sets "Pump\nPump house north", renames the configuration to "Tank", then sets the description to "Tank" and then "North". It expects exactly "Tank\nNorth". Setting the description twice matters: with Replace, the second step would also change the name that now reads "Tank". The DSID test saves a DXMR50 register tagged "DSID spare", reloads it, and checks both that the tag survives and that LoadingXML is false.

Together these pin down that a failed or completed load leaves the schedule on the configuration's real register file. They also show that notes edits touch only their own part, and that unusual tags cannot leave loading half-finished.